The test helper that drives the example site can log in, post forms, click buttons and select rows, but it gives no way to use a list page's filter bar. So the filtering behaviour has no tests: text operators, number and date checks, check-box and drop-down value controls, and the "Todos" reset. Tests also cannot send a custom HTTP request through the helper's client. Tests for these list tools are wanted so that filtering regressions get caught.

The helper already knows how to post form values, read fields with Fields(Html) and send a request through a private Send. The filter bar is awkward to drive. The value control depends on the chosen field, and changing ddlFilterField posts back. So I first post only ddlFilterField, with that list as the event target. I skip this when the field is already selected, which saves a round trip when tests filter the same field again. Then I read the new page, cut out the markup from class="divFilter" to the first closing div, and pick names from there. I do not hard-code control names, because the generated names probably change with the field type.

The value control can be a text input, a check box or a ddlFilterValue select. One regex with three alternatives covers these. Only one group matches, so joining the three groups gives the name. Null op or value means "leave it out", which lets the "Todos" button reset with no operator or value. The submit button is found by its caption, and "Filtrar" is the default. An empty value still has to be posted, so that tests can check the "Nenhum valor foi digitado" error. I also make Send public so that tests can send raw requests, probably for the CSV export. Tests should pin down counts, row presence, validation messages, and the selected check box or option after filtering.